In a report's dataset, a field name used inside a column expression, such as "No." in a column of a Customer data item, is not resolved against the data item's table. It should resolve to a field of the data item the expression sits in, trying the nearest enclosing data item first, so that these names get colored and linked like the rest of the code.

Right now ResolveFieldIdentifier only checks the path's own object and the tables TablesOf gives for it. A report has no source table of its own, so a field of a data item's table comes back Unresolved. The NodePath already carries ReportDataItemStep entries in Descend. So I can walk those steps in reverse, nearest first. For each one I find the matching data item by node reference and try ResolveTableField on its table, Item2. The first resolvable hit wins. If none hits, I fall back to the existing lookup. The step has to be matched among every data item the object has, including nested ones and those a report extension adds. Otherwise an extension's items would never match.

The snapshot code already has a private recursive DataItems helper that gathers nested data items, and its caller combines the DataSet with the AddDataItems changes. I'll move it into the shared symbol helpers as an extension method, DataItems(this AlObject), with a private Nested helper. The snapshot then calls o.DataItems() and keeps only its Modify handling. The column-expression test should use Title + "No.". It should assert that the first name is the report's global variable and the second is an external field reference.